Placing a bridge across an existing road breaks partway through: the crossed road tile is not hidden and recorded as it should be, and the bridge itself is not placed. The crossed road should be hidden and remembered so cancelling restores it.

When a bridge crosses a road, Builder first calls grid.RemoveAtIndex(index, element.Tile.currentSize, false) to clear the cell. Only after that does it read element.Tile again, to deactivate the road's GameObject and to store it in _removedRoadTiles for CancelRoad. Removing from the grid probably clears the cell's Tile reference, which I still need to confirm in IsometricGrid. If it does, element.Tile is null by then. That lookup throws before BuildAt places the bridge tile, and nothing is stored for CancelRoad to restore. Passing element.Tile.currentSize as the argument is fine, because it is evaluated before the removal.

The fix is to use oldTile, the reference the method already holds, for both the deactivation and the stored pair. I check that it is the same tile that sits in element.Tile before removal. I prefer this to reordering the calls, because nothing after the removal then depends on the cell's state. A test should build a bridge over a road, check that the road object is inactive, that the bridge occupies the index, and that cancelling reactivates the original road at that same index.